The test host cannot open the mailbox. Pressing the mail button on Home's tab bar should load the mail scene, but no builder is registered for it and there is no row prefab for a mail entry. Mail behaviour therefore goes untested. That covers listing, paging and refresh, the empty-mailbox text, opening a mail to read it, claiming an attachment and deleting. The host should build a working mail screen, with a scrolling list of tappable rows, a detail pane and a tab bar, so tests can drive it the way a player would.

The host builds each scene from a lambda in Host.Scenes. Other list scenes, such as the one that sets orders.itemPrefab to a "ShippingOrderItem" list item, use helpers like List, Under, Child, TabBar and Prefab to put together the controller's hierarchy. "MailScene" has no entry, so when Home's ButtonMail asks for it, nothing gets built. The mail tests need several things in place. Rows must be findable as MailItem components. The list must sit at Canvas/mailListContent/loopListView so it can be dragged. The text fields and buttons of MailViewController must be reachable by name.

I'll follow the pattern of the existing scenes. First I add a camera and a MailViewController on "Canvas". I set up its loopListView with List, top to bottom, at 1080 by 1200. I destroy the generated mailItemGO and replace it with the "MailItem" prefab loaded through Resources.Load. Then I parent everything with Under. The list, the no-mail text and the delete-all button go under mailListContent. The title, message, remaining days, attachment amount, claimed image and the claim and delete buttons go under mailDetailContent, and the attachment-type image goes under an "Attachment" child. The tests press "ButtonClaim", so the three action buttons must be named with a capital B. I rewrite their first letter and wire each one to mail.OnButtonClick. TabBar adds the usual navigation buttons and sends them to the same handler.

The MailItem prefab is 1080 by 160, carries a LoopListViewItem2, and has a Button that calls item.OnItemClick. This mirrors the existing list item prefabs. The tests should cover a few cases: a first page of 10 rows that grows to 12 when dragged, then shrinks back to page 1 on refresh. An empty mailbox should show textNoMail. Reading a mail should mark it read, and claiming should pay the coins only once.